The schema editor dialog writes the user's edits straight into the row objects the caller passes in, so the caller's data changes even if the dialog's result is ignored. This fights our move to immutable schema rows. I want the dialog to leave the input rows alone and hand back an edited copy instead. It should still return nothing on cancel or close, and that should be clear from the method's return type, not only from its doc comment. This keeps callers' state predictable and lets rows be plain values.

Right now the Save handler loops over the caller's `rows`. For every row whose label is not reserved, it assigns `ColorHex` and `ColorName` from the selected colour choice, or a normalized hex typed by the user. It then sets `Label` to the trimmed text and completes the task with that same `rows` list. The code comment even says the caller sees the edits whether or not it uses the return value. The return type is a non-nullable `Task<IReadOnlyList<SchemaRow>>`, yet the summary promises null when the dialog is cancelled, closed or not shown. That mismatch hides the null case from callers.

Once `SchemaRow` is an immutable record, those property assignments stop compiling. One option is to clone mutable rows first, but that keeps a mutable type around for no reason. My plan is to copy the list with `rows.ToList()` and replace each edited entry using a `with` expression. The two changes for a row stack on the same `edited[i]`, so setting the colour and then the label keeps both. Row order is unchanged and reserved rows are left as they were in the copy. I'll complete the task with the copy, make the completion source and the return type nullable, and rename the method to `ShowSchemaAsync`.

The existing behaviour should carry over. Reserved labels are skipped entirely. A colour index below zero or past the end of `colorChoices` leaves the old colour. Typed hex counts only if `TryParseHex` succeeds and the normalized form is six characters; otherwise the old hex stays. An empty label box saves an empty label. The cancel path should still produce null.

The `IDialogService` declaration must change to match. Every caller that relied on in-place edits has to be checked. Each one probably needs to take the returned list and handle null. Tests should check four things. After Save, the caller's list and records are unchanged. The returned list carries the new labels and colours. Reserved rows come back equal to the input. Cancel returns null.